The sine-generation code for the analog output channels uses variables named as frequencies, nFreqCH0 and nFreqCH1. They actually hold periods: the number of samples in one cycle, 512 and 256. The comment right above them already calls them periods, so the names contradict the comment. Anyone tuning the waveforms could easily set them as if they were in hertz. Please rename them so the names say what the values mean. The generated waveforms must stay exactly the same.

Right now the loop over AOParam.nSampsPerChan fills fAnlgArray for each enabled channel. The value is Math.Sin(PI2 * (i % nFreqCH0) / nFreqCH0), or the same with nFreqCH1, scaled by 10, 5, 2 and 1 for channels 0 to 3. The divisor is the number of samples per cycle, so the value is a period, not a frequency. A bigger number gives a slower sine. The comment above the declarations already says "a period of 512 samples", but the identifiers say the opposite. That mismatch is the whole problem. Someone who wants a faster tone on channel 1 would probably raise nFreqCH1 and get the reverse effect.

I could instead change the math so a real frequency drives the argument. That would need a sample rate and would change behaviour. What's wanted here is a pure rename, so I'm calling them nPeriodCH0 and nPeriodCH1. The values stay at 512 and 256, still as uint. Channels 0 and 2 keep sharing the 512-sample period, and 1 and 3 keep sharing the 256-sample one. The modulo reduction and the amplitudes stay as they are, and so does the AnlgArrayCnt indexing.

Both variables are declared inside this method, so every use is in the four channel branches here. I'll rename each of them there. The existing comment already matches the new names, so it needs no edit. A test should check that the generated buffer is the same sample for sample. It should cover all four channels enabled and some channels disabled, so the interleaving order is pinned too.